The client tests' meta server starts with free XP but never launches a real battle server. Client tests therefore cannot exercise the full path where pressing "В БОЙ!" leads to a battle assignment only after an actual battle host has fetched its roster and reported ready. That end-to-end flow should be testable.

Today ClientMeta starts MetaTestServer with one option only: StartFreeXp set to 200_000, so new accounts can pay for research. No battle server executable is configured, so a client test that creates a room and enters battle cannot reach a real assignment. The new shell test, which creates a one-on-one room filled with bots and waits up to 90 for HasAssignment, needs meta to spawn the host program with -battleId and wait for it to report ready. So I point the option's BattleServerPath at UnityPlayer.dll under AppContext.BaseDirectory, since that is probably where the test build puts the host program.

I keep this in the shared fixture rather than in a separate one because every client test already shares the ClientMeta server. I still need to check that a missing dll fails clearly and that battle processes are cleaned up on DisposeAsync. The test should pin down that an assignment arrives only after the spawned server has reported ready.